The diagnostic commands under Client.Commands use throwaway local names such as v, str, res and num. In the BEdit constraint report, the loop variable holding each ConsMethodInfo is just called v, so readers have to trace back to find out what it is. The same kind of vague naming shows up across the CExport, DocTest and CompileTest helpers. I want these locals renamed to say what they hold, so the report code is easier to read and review. The output these commands produce must stay exactly the same.

In the BEdit loop, each KeyValuePair from dataLst is unpacked into a local v of type ConsMethodInfo. The flags bModel, bOption, bVersion and bRadios are reset at the start of every iteration. v.LstDepSets is checked for the exact names "VirtualRadioModel", "VirtualRadioOptions" and "Radios". v.LstProductCPVersion is scanned for any IsCPVersionSensitive section. v.MethodInfo.Name fills the last column of the tab-separated line. Nothing here is wrong in behaviour. The trouble is that v carries no meaning across more than forty lines of use, and it looks too much like the loop's pair.Value to be a named concept.

I'll rename v to consMethod. That matches the type name and the "method behind the constraint" wording in the nearby comment. I considered an inline foreach var deconstruction or dropping the local and using pair.Value everywhere. A plain rename is the smallest step and keeps the declaration above the loop where it already is. Every use has to move together: the declaration, the assignment, the three Contains checks, the null checks on LstDepSets and LstProductCPVersion, the foreach over sections, and the MethodInfo.Name argument in string.Format. If I miss one, the build fails. It would not fail silently.

Elsewhere the same cleanup applies. In CExport, str and res become line. In DocTest, num becomes recordCount. In CompileTest, the XML fragments str become element, and GetStructure's StringBuilder parameter res becomes builder. The format strings, CultureInfo.InvariantCulture and the order of arguments must not change, because the text output is the whole point of these commands. A test should render the constraint report for a node whose dependent sets include some, none, or all of the three recognised names. It should also include a version-sensitive section. The test then checks that the Yes/No columns and the method-name column are byte-identical to before.